The time-input dialog fails to get its captions from the current language: its multi-language setup goes through a lookup name the language object probably no longer offers. The dialog should show the translated title, tab, group, label and button texts for the chosen language.

Today SetupMultiLanguage in frmTimeInput fills the captions of the form, TabPage1, the three group boxes, the labels, btnCancel and the period and overtime labels by calling .Items(key) on Language.Current. The lookup member the language object offers is probably Item, not Items, so these calls do not resolve. Since the other forms and the new program-run tests go through the language object and the captions, this form has to match. I still need to check how the language class declares Item, and whether it is the default property.

The fix is to use .Item with the same keys, "241" to "252" (without "247") and "85a", and to leave the keys and the controls they fill as they are. I could instead add an Items alias to the language class, but that keeps two names for one lookup. Other forms that still call .Items need a search. A test should open this dialog after choosing a language and check that the title and a few labels carry that language's texts for their keys.